The hardware layer still leans on the old CrossPlatform namespace. The sound code names its sample-frequency enum through it, and nearby hardware classes reach platform checks and Win32 calls through a catch-all Win32 helper. We want the hardware code to build against the Platform.Utility library alone, with no reference to CrossPlatform left. That lets the older layer be retired without dragging it along. Behaviour must not change: sample-rate scaling, system-info selection and boot-key error reporting should all work exactly as they do today.

Today the sound code imports PRIROLOR.CrossPlatform and spells out PRIROLOR.CrossPlatform.TSoundSampleFrequency in two switches. Both switches scale a base rate from soundSampleFrequency. The one used when the device is opened multiplies samplingFrequency by 2 for SF16kHz, 3 for SF24kHz and 6 for SF48kHz, and leaves it alone for SF8kHz or any other value. The one that turns milliseconds into a sample count applies the same factors to samples. Only that namespace dependency has to go; the mapping itself stays as it is.

The enum is now reachable through a namespace this file already has in scope, probably PRIROLOR.Platform.Utility or the file's own namespace. So I drop the CrossPlatform import and use the bare TSoundSampleFrequency name. I could instead spell out the new fully qualified name or add an alias, but the short name reads better and will not break if the enum moves again. I still need to check that only one TSoundSampleFrequency is visible, so the bare name is not ambiguous. I also need to check that the members SF8kHz, SF16kHz, SF24kHz and SF48kHz keep their names, and their underlying values if those are stored anywhere or passed to the driver.

The same clean-up runs through the neighbouring files. SystemInfoFactory switches from Win32.Is22x1 and Is22x0 to BKOperatingSystem.IsType22x1 and IsType22x0. The boot-key reader calls Kernel.KernelIoControl, Error.GetLastError and Error.GetFormatMessage. The project reference to CrossPlatform should probably be removed as well. Tests should pin down three things. First, the rate factor for each enum value, in both the open path and the sample-count path. Second, that the factory still returns SystemInfo2271 or SystemInfo2270 for the matching platform. Third, that a failed IOCTL_OEM_GET_BOOTKEYS call still throws InvalidOperationException with the formatted error text.